The Modbus test server always listens on a port chosen at run time. Tests for a client that connects only to the standard Modbus port therefore cannot reach it. Callers need a way to choose the listening port while the default behaviour stays the same.

Right now the ModbusTestServer constructor takes only registerCount. It opens a probe TcpListener on loopback port 0, reads back the port the OS assigned into Port, stops the probe, and the TcpServer then uses that port. That suits clients that can be pointed anywhere. The ModbusClient under test is built from a host string alone and probably dials the fixed Modbus port 502, so it never finds the test server. The fix is an optional port parameter that defaults to 0 and goes to the probe listener. Existing callers keep the random port, and a test can ask for 502. This is smaller than teaching the client a configurable port.

An edge case is a fixed port that is already in use or needs privileges. The probe's Start then throws, which is a clear failure in a test. The doc comment needs a note that a caller can fix the port. The new communications test should check that a client connecting on 502 can write registers and read them back.